The TempRecControl header shows "born 01 Jan 0001" for a contact whose date of birth is not recorded. When the date of birth is unknown, the label should show only the display name. A placeholder birth date looks like real data and misleads whoever reads the record.

In Model_DataInput, when the Contacts table has a row, Label1 is set to the contact's DisplayName followed by "   born " and Model.DoB formatted as "dd MMM yyyy". Nothing checks whether DoB holds a real value. If it holds the default date, the label prints a year-one birth date. Model.DoB probably stays at Date.MinValue when the contact has no date of birth, though I still need to confirm how the model fills it.

I'll keep the fix in the label line itself. The display name is always shown, and the "born" suffix is added only when Model.DoB is greater than Date.MinValue, so an empty value gives no text at all rather than a placeholder. Changing DoB to a nullable type would spread to every caller of the model, which is too much for a display problem. A test should pin down both cases: a default DoB gives just the name, and a set DoB gives the name followed by the formatted date, exactly as today.